Opening the About box from the log viewer fails: it reads the product link and edition label through the main window instance, and that instance does not exist when only the viewer is running. The About box should open from either program and show the correct link, name, version and edition.

Right now the About dialog's constructor reads APPLICATION_URL and H_L through MainForm.MainOwnerForm, a static reference to the running main form. When the dialog is opened from LogViewer.MainForm, nothing has probably set MainOwnerForm, so the dialog likely dies with a null reference before it shows. Neither value depends on a particular form: the URL is a fixed string, and H_L is a readonly bool initialized to false. I'll make both static readonly on MainForm and read them through the type. This is simpler than making the viewer create or register a hidden main form just to supply two constants, which would also bring along its timers and tray icon. Other places that read these members through an instance probably need a check so they still compile.

A test should open the viewer without any MainForm, click its About menu item, and confirm the dialog appears and versionLabel contains 試用版 when H_L is false. Separately, exiting the main form should hide notifyIcon before Dispose so the test process does not hang under Mono.